When the status text contains an end-time estimate that does not parse in the current culture, the control throws instead of carrying on. Also, after the attach and mount-abort dialogs close, a stale reference to the closed window lingers. Both should be handled cleanly.

When the status text has an estimate prefix, the parsing code calls DateTime.Parse on everything before iend. The comment notes the estimate uses the current culture, so a different format or an odd string throws and breaks the whole text update. I will switch to DateTime.TryParse. endTimeEstimation is assigned only on success, so a bad estimate keeps the previous value. The text is still trimmed past iend either way, so the rest of the message displays. A test should feed a malformed estimate and check that there is no exception, that the remaining text comes back, and that endTimeEstimation is unchanged.

Separately, the attach and mount-abort handlers show a modal form with ShowDialog. restoreWnd probably points at that form while it is open, but nothing clears it afterwards. Other code could then act on a disposed window. I will set restoreWnd to null once ShowDialog returns in both handlers. Other dialog paths probably need the same check.